The action detail pages bind the action-type box and its picker button through `ParentViewModel`. That only compiles while `ParentViewModel` is statically typed as the action view model. Action detail view models need a more general parent type. The pages must still show the action type by its enum display name, and the button must still open the type picker.

Right now this view's binding handler passes `viewModel.ParentViewModel` straight to `AddBinding` for `x => x.ActionType`. It also reads `SelectActionTypeCommand` directly off it for the button's command binding. Both rely on the property's declared type exposing those members. The parent's type is probably being loosened so detail view models can sit under a more general parent. Once that happens, neither expression compiles. The same pattern appears in the sibling action detail views, so they need the same treatment, while the new unknown-type and audit-log pages already cast `ParentViewModel` to `ActionViewModel`.

I want the smallest change that keeps behaviour identical. I'll cast `ParentViewModel` to `ActionViewModel` at exactly those two call sites. The title, target and other bindings stay untouched, and this view keeps its `DataSourceUpdateMode.OnPropertyChanged` setting. I'm choosing a hard cast over `as`. If a detail view model is ever parented by something else, I'd rather hit an immediate `InvalidCastException` during binding than a null that fails later and less clearly. A test should bind the view to a detail view model whose parent is an `ActionViewModel`. It should check that the action type shows its display name, that edits flow back to the parent's `ActionType`, and that clicking the button runs `SelectActionTypeCommand`.